The check that stops a member type from being disabled stores its three lookup results in variables named aa, qq1 and qq2. These names say nothing about what each query returns. Anyone reviewing or extending the disable guard has to work backwards from the query objects to see which check is which. I want clear, descriptive names for these results. Behaviour must stay exactly the same.

Right now the disable path builds three queries. The first is a TUMember filtered by MemberType. The second is a TMPromotionrule filtered by Newtypecode, and the third is one filtered by Oldtypecode. Each result goes through Any(). If any of them matches, the code shows "该数据已关联不能禁用" and returns. The comment above already explains the intent: a type can't be disabled while a member uses it or while a promotion rule names it as the new or old type. The variable names don't carry that meaning, and qq1 versus qq2 is especially easy to mix up, because both come from SearchMPromotionrule.

I'll rename the results to members, newTypeRules and oldTypeRules, matching the filter each query uses. I'm leaving the query objects t, tm and tm2 alone. Renaming them too would widen the edit, and the new result names already make each block readable. Nothing else should refer to these locals outside this block, but a build will confirm it. No tests are needed beyond confirming that the disable guard still blocks in all three cases and still lets an unreferenced type through.